When a new chat message arrives during a ride, the passenger's in-ride chat list does not scroll to show it. The newest message, such as a driver reply, can sit off-screen. The chat should bring each newly added message into view automatically.

The view's constructor subscribes to "ChatMessageAdded" with InRideChatView as the sender type. MessagingCenter only delivers a message when the sender type matches, so this handler only fires for messages sent by an InRideChatView. Nothing like that is probably ever sent, so OnChatMessageAdded, which presumably does the scrolling, never runs. The view model that adds the message is the natural sender. After it rebuilds DisplayableChatMessages, it should send the event with itself as sender and the new ChatMessage. The view then subscribes on InRideChatViewModel, and the comment about which sender reaches the handler needs the same fix. I prefer this to hooking the collection's change events in the view, because the collection is replaced with a new instance on every add, so a view-side hook would lose its target each time.

The send should go only in the branch that adds a displayable message, not in the else branch. For the test: after the driver sends "See you" in the ride chat, the ListView's pending scroll request should point to that ChatMessage. The test host gives views no platform, so the scroll request stays pending and the test can read it rather than an actual scroll position.